Loading a preset configuration setting whose stored pass criterion matches none of the available criterion options throws an exception. This aborts the whole preset load. The pass criterion should behave like the other preset fields: it should be left unset when no option matches, so the rest of the preset still loads.

When presetConfigurationSetting is non-null, each property is matched against its option list. Level, AutoStart, MainsFrequencyConfiguration and StimulusDuringPause all use FirstOrDefault. PassCriterion alone uses First on criterionOptions, so an unknown or stale stored value makes it throw. The comment above the block already says the properties are left null, and never changed or committed, when no option matches. PassCriterion breaks that contract. I'll switch it to FirstOrDefault and update its comment so it matches its neighbours.

I could catch the exception or add a fallback default option instead. But that would either hide other errors or invent a value the user never chose. Leaving it null is consistent with the surrounding fields. The leftover concern is whatever reads PassCriterion afterwards, probably commit or binding code, which still needs a look for whether it handles null. A test should load a setting with an unmatched PassCriterion and assert that no exception is thrown, that PassCriterion is null, and that the other matched fields are still populated.